StartupPageViewModel holds its own private copy of the workflow storage, while the view model can probably already reach the same object through its Storage property. That leaves two references to one piece of state, which is confusing to read and could drift apart if Storage is ever set to a different instance. Every storage-dependent decision on the startup page should come from one place. Those decisions are barcode versus manual file selection, control visibility, the open-file command and DALI text handling. Behaviour should otherwise stay exactly as it is now.

Right now the constructor copies its `storage` argument into the private `_workflowStorage` field. Everything else reads from that field. The constructor checks `FeatureFileSelectionMode` to decide whether to hook the scan handler before starting the scanner. The scan handling checks `CommunicationType` against `CommType.Dali` to decide how the text lines are joined. The two visibility getters choose Visible or Hidden from the selection mode. `ShowOpenFileCommand` returns a fresh `RelayCommand` in manual mode and null in barcode mode.

The class also exposes `Storage`, which is probably inherited from a base view model that gets the same storage object. Keeping a second private reference adds nothing, and it invites divergence. I'll drop `_workflowStorage` and its assignment and read `this.Storage` everywhere instead. I'd rather do that than keep the field and remove `Storage`, because other code, bindings or the base class probably depend on `Storage`. Having a single reference that the base already manages is the simpler invariant.

The important edge case is timing. The constructor body now reads `this.Storage.FeatureFileSelectionMode` before subscribing to the scanner. I need to check that `Storage` is already assigned at that point, which probably means the base constructor receives `storage` and sets it before the derived body runs. If `Storage` turns out to be assigned later, or can be null, the barcode check would throw or misbehave. I also need to look at whether `Storage` can be replaced after construction. If it can, the getters and the DALI check will now follow the new instance. The scanner subscription, though, is still decided only once, in the constructor. Nothing else in the class should need to change beyond the reads I'm swapping.

Tests should pin down several things. In barcode mode the scan handler is attached and the barcode-only control is Visible, while the manual control is Hidden. In manual mode the reverse holds, and `ShowOpenFileCommand` is non-null. In barcode mode the command is null. With DALI communication, the scanned text is built with newlines between lines and no trailing empty line. With other communication types, only the first line is kept.